When a logged-in user opens this page with an orderno in the request, they are always bounced back to Home, and the order number is never attached to their session user. After cart updates, the cart items are probably stored under a session key the rest of the app does not read. A helper method is also reachable as a public controller action. All of this should behave correctly.

Right now any non-empty OrderNo sends the request to Home/Index with the order number, whether or not Session["users"] exists. That redirect should only happen when there is no session user yet. When a user is already in session, the action should continue and carry the order number on users[0].OrderNo. If the request has no orderno, the existing value must stay, so I assign OrderNo when it is not null and otherwise keep users[0].OrderNo.

In UpdateCartItems the cart is written to Session["CartItems"]. Other code probably reads "CartItem", so I switch to that key; I still need to check every reader of both keys. UpdateAdditionalInfoForOrder is a public void method on the controller, so MVC routes it as an action. It is an internal helper, so I mark it [NonAction] rather than making it private, which keeps any existing callers working. Tests should cover four things: a logged-in request with an orderno is not redirected and sets OrderNo; an anonymous request is still redirected; cart updates fill the expected session key; and the helper cannot be invoked by URL.